The view models no longer build against the shared API types: they compare responses to an API status value that no longer exists and import namespaces that are gone. They should compile again with their save and update behaviour unchanged, so the app can be built and released.

This view model checks `response.Status == ApiStatus.Failed` to decide that a save failed. In that case it shows the server message when there is one and returns early. After an update, it shows `MessageUpdatedProblemSuccess` plus the problem name only when the status is not `Failed`. The shared `ApiStatus` now probably names its members `Ok` and `Error`, and the neighbouring view models move from `Success` to `Ok` the same way. So `Failed` no longer resolves. The `IxdeTia.Controllers` import also probably points at nothing this file needs.

I will rename both comparisons to `ApiStatus.Error` and keep them as they are, including the `!=` form. Any status other than an error still counts as success, as it does today. I could add a `Failed` alias to the enum instead, but that leaves two names for one state. I will also drop the unused import. A test should check that an error response shows its message (and no success text), and that a non-error update shows the success message.